Several client modules each keep their own per-message subscriber registry: a country module, a kin module and an entity class. Each registry is built from the same dictionary-of-lists pattern with its own copy of the add, remove and lookup code. The copies already differ in small ways. For example, one of them creates an empty list for a message before it rejects a null sink. Each copy also has to remember to snapshot the list before dispatching. I want one shared registry behaviour used by all of these modules. Subscribe, unsubscribe and dispatch semantics should match everywhere, so fixes land in one place.

Today this country class holds two dictionaries keyed by message id, one of execute sinks and one of vote sinks. Private static generic Add and Remove helpers manage them. Add creates the list for a message id if it is missing, then rejects a null or duplicate sink. Remove succeeds only if the list exists and contains the sink. OnMessage looks up vote sinks for head.bKeyAction and iterates over a ToArray copy, resetting the packet offset before each sink. It returns false as soon as a vote fails. It then does the same for execute sinks. The kin module has the same logic inline in Subscibe, UnSubscibe and its dispatch. The entity class has its own Add, Remove and a Sinks helper that returns an array copy or an empty array.

The root problem is duplication. Three copies of one small data structure have drifted apart. The entity version checks for null before touching the dictionary. The country and kin versions insert an empty list first and only then reject the null sink. All three need the snapshot-before-iterate step so that a sink can unsubscribe itself during dispatch without breaking the loop. That is easy to forget in a new copy.

I'll introduce a small generic table, CSinkTable<T>, with Add, Remove and Get. Get returns something enumerable that is safe to iterate while the underlying list changes, probably an array copy, and it is empty when nothing is registered. That lets OnMessage drop the TryGetValue wrapper and iterate directly. I prefer this to promoting one file's static helpers to a shared utility over a raw Dictionary<uint, List<T>>. A dedicated type hides the storage, keeps the fields honest about what they hold, and makes the snapshot behaviour part of the contract rather than a caller's duty. For Add, I'll follow the stricter entity ordering: reject a null sink before creating any list.

The behaviour must stay the same in these cases. Duplicate subscription returns false. Unsubscribing an unknown sink, or from an unknown message id, returns false. Vote sinks still run before execute sinks, and the first false vote still aborts dispatch. A sink that subscribes or unsubscribes during its callback must not disturb the current pass.

The kin module and the entity class both switch to the new table, the entity fields keep their readonly modifier, and the old helpers go away. Other places that keep a Dictionary<uint, List<...>> of sinks probably need a look as well. Tests should cover these cases:
- Adding the same sink twice, or a null sink, returns false.
- Remove reports correctly.
- Get on an unknown id yields nothing.
- A sink removing itself inside OnExecute does not throw, and the other sinks still run in that pass.
- A false vote prevents the execute sinks from being called.